Across the acsyshelp_ screens, GetContextValue returns a boxed true for every context name. The GetContextValue_Start, _End and _ErrHdlr hooks return null. A caller that tests the result for null gets different answers depending on which entry point it used. GetContextValue should return null, matching the hooks, so that callers get one consistent default.

In this class GetContextValue currently ends with `return true`, and the comment next to it warns that it never returns null. The GetContextValue_Start callout returns null, and its summary calls out the mismatch with the ILBO-level method. So the split default is plain in the code: the outer method answers true and the hooks answer null. Nothing in GetContextValue looks at sContextName to justify true. The catch path still logs ILBO0014 and rethrows, and that stays as it is.

I could make the hooks return true instead. But null is the better neutral value for "no value known", and the hooks already use it, so I'll change the outer method to return null. The same mismatch exists in the sibling screen classes, including the one whose switch default sets objRetVal to true, so each of those needs the same change. The comments that describe the difference should say "like" instead. The existing test asserts `Equal(true, …)` on context.GetContextValue. It should assert Null, next to the Null checks on _Start and _End. Any caller that relied on true probably needs a look.